The application's code still lives under the old belbebex.galvivio root namespace, while the product is now wpos. Every file should declare and import namespaces under belbebex.wpos.App instead, including fully qualified type references such as the spec-config controller field in the goods create/update form. The rename has to land consistently across the project, because a form that still imports a galvivio namespace will stop resolving types once its neighbours have moved. Stale imports that no longer point at anything useful should not survive the move either.

GoodsCreateOrUpdate sits in belbebex.galvivio.App.Components.PosConfig.View.GoodConfig. It pulls in a long list of galvivio namespaces and declares specConfigController with the fully qualified name belbebex.galvivio.App.Components.PosConfig.Controller.AddGoodsSpecConfigController. The other forms and controllers follow the same pattern, so this is a mechanical, project-wide rename of the root from galvivio to wpos. That covers namespace declarations, using directives, and the inline fully qualified names. Those inline names are easy to miss: the PosPayOut view builds payCode as belbebex...UserDefined.Controls.MetroTextBox inside InitializeComponent, and PosCalculate news up belbebex...DAL.CSPos.PosSale.

I prefer rewriting the names in place rather than adding aliases or keeping the old namespace alongside the new one. A half-migrated tree, where some types live in galvivio and some in wpos, is exactly what breaks resolution. While I'm in this file I'll drop the imports that look dead rather than rename them. These are galvivio.ExtendLib, the PosTrade ComonTrade, CreditSettlement and UseCoupon namespaces, App.Properties and PosConfig.View.StoreConfig. The odd belbebex.galvivio.Components.PosConfig.Controller, which lacks the App segment, also goes, even though the App-qualified controller import is a different namespace and does not cover it. Whether each of these is truly unused still needs a build to confirm. A genuinely needed one will surface as an unresolved type.

Designer files need the same treatment as code-behind, since they carry their own fully qualified control types. Resource and settings lookups keyed by namespace, such as embedded resource names or the Properties namespace, probably change too and need a look. The check here is a clean build of the whole solution with no remaining occurrence of belbebex.galvivio. After that, I open this form and confirm the spec-config controller and the other types it uses still resolve and the form loads.